In the Nomina data-access classes, the catch blocks that roll back and return the error message break when opening the connection or starting the transaction fails. A NullReferenceException escapes instead of the original error text, and callers expect that text returned.

In each write method here, the catch block calls tx.Rollback() and then returns e.Message. The transaction object is only assigned after Open and BeginTransaction succeed. If either of those throws, tx is still null when the catch runs. The Rollback call then raises a NullReferenceException from inside the catch, so the method never returns the message it was meant to return. The existing comment on the first method already describes this. All three catch blocks in this file share the same pattern.

The smallest fix is to guard the rollback with a null check and leave the return of e.Message as it is. When there is no transaction, nothing was written, so skipping the rollback loses nothing. I could restructure the methods to begin the transaction before the try, but that changes how Open failures are reported. I rewrite the comment so it no longer describes the bug. The sibling Nomina data-access classes use the same pattern, with tx or DBTran, and need the same guard. A test should make Open fail, for example with a bad connection string, and assert that the method returns the underlying error message and does not throw.